Constants built through the node factory do not come out right. `ELiteralType.dar` and `ELiteralType.das` are currently their own members, with ordinals 52 and 53. Code that treats them as "unknown type" and "number" therefore ends up comparing against the wrong kinds. A `TConstant` starts with `dar`, but `dar` is not `unknownType`. A number token tagged `das` is not `etNumber`. `ELiteralType.dar` should mean `unknownType` and `ELiteralType.das` should mean `etNumber`, in the class and in its switchable enum. The member list and its ordinals must not shift, so that a number constant, and expressions built from it, generate their SQL text.

`ELiteralType` declares a long run of short-named members, from `dar` through `dcf` with no `dax`. They sit after `blt_timestamp` and take ordinals from 52 onward. The same names appear in the `_values` list appended in `__Init` and in the nested `__Enum`. The run looks like it stands for the enum's own members in declaration order. The two that matter to me are `dar` and `das`. `dar` is the kind every `TConstant` starts with, so it should be `unknownType`. `das` is the kind the constant's token init keeps, and `getIntegerValue` reads it as a number, so it should be `etNumber`. Today both are separate objects, "dar" at 52 and "das" at 53. A constant created as a number never matches anything keyed on `etNumber`, and one that starts as `dar` is never seen as unknown.

I can't simply delete the two members or renumber them. The ordinal positions are what `values()` and ordinal-based lookups depend on. Everything from `dat` onward would slide down by two, which would break far more than it fixes. Instead I keep the two slots exactly where they are, with their names "dar" and "das" and ordinals 52 and 53, under new field names `darSlot` and `dasSlot`. The public names `dar` and `das` then become static properties that return `_unknownType` and `_etNumber`. Every existing reference to `ELiteralType.dar` or `ELiteralType.das` now resolves to the real member. I'll leave a short comment saying why these two slots are renamed, because the naming is otherwise unclear.

The `__Enum` must agree, or a switch on `(ELiteralType.__Enum)x.ordinal()` will still branch on 52 and 53. I rename the two entries there to `darSlot` and `dasSlot` so the ordinal positions stay put. Then I add `dar = unknownType` and `das = etNumber` at the end as aliases. Adding them last keeps every implicit value unchanged. The `_values` list in `__Init` also has to use the slot names, since the bare names are now properties pointing elsewhere.

There are edge cases I still need to check. With the alias in place, a switch that has cases for both `dar` and `unknownType`, or both `das` and `etNumber`, becomes a duplicate-case compile error, so I need to search the project for those. `valueOf("dar")` probably still finds the slot by its string name rather than `unknownType`, and that needs a look. Formatting an `__Enum` value whose number is shared with an alias may print either name, so nothing should rely on that text.

The script writer goes with this. Its expression visitor switches on `group_t` to write the object operand, with the `(+)` outer-join marker. It switches on `sqlserver_proprietary_column_alias_t` to write the constant operand. Those cases should be `simple_object_name_t` and `simple_constant_t`, so names and constants wrapped in simple expressions are actually emitted.

A test should pin the end result through the node factory. It builds `hr.emp.salary` and `dept` names, and a `T_Constant` created with `ELiteralType.etNumber` over the token "2500". It also builds `emp.salary + 2500`, a comparison with `>`, and an `and` of two comparisons. It then checks the exact generated text for each. A smaller check should also assert that `ELiteralType.dar` is `unknownType`, that `das` is `etNumber`, and that the slots still report ordinals 52 and 53.